The language removal routine that strips the Belgian French, Belgian Dutch and related keyboard layouts from a mounted Windows image finishes before its work is done. It fires off a long series of cmd.exe deletion passes over WinSxS folders, manifests, SysWOW64 files and registry keys and values, then returns while those passes are still running in parallel. This leaves partly cleaned images and unpredictable results, especially if the image or its hives are closed afterward. Each removal pass should run to completion, in order, before the next begins and before the routine returns.

Right now the routine reuses one Process object, Remove_Process, for every step. For each step it rewrites StartInfo.Arguments with a cmd.exe /C command line and calls Start. Some are FOR /F loops that feed paths or key names from DIR, WHERE /r or REG QUERY into SetACL and then RD, DEL or REG DELETE. Others are single SetACL plus REG DELETE commands against one key or one value in DosKeybCodes and Nls\Locale. At the end Remove_Process.Close() runs. Nothing between Start calls waits, so each Start launches a new cmd.exe and moves on at once. Close only frees the handle to the last process. It does not wait for it or for any of the earlier ones.

That is the cause of the bad results. A dozen or more shells run at the same time against the same mount folder and the same loaded WR8_Software and WR8_System hives. Recursive SetACL ownership changes race with RD on overlapping trees. Several REG DELETE calls hit the same Nls\Locale and DosKeybCodes keys at once. The method then returns to a caller that may unload hives or unmount the image while deletions are still in flight. How much gets removed depends on timing.

The fix I want is to call Remove_Process.WaitForExit() right after every Start. This turns the routine into a strict sequence and keeps the existing structure and command strings as they are. I could instead fold everything into one large command line, use a fresh Process per step, or go async with Exited handlers. A single command line would be very long and harder to read, and it would hide which step failed. Separate Process objects would not add ordering on their own. Async handling would add complexity for no gain, because the work is meant to happen in order anyway. A blocking wait after each Start is the smallest change that matches the intent the comments already describe, and it makes Close happen after the last pass has really ended.

There are edge cases to check. WaitForExit with no timeout blocks forever if a child hangs. The commands use /Q, /F and -silent, so they should not prompt, but I still want to confirm it. I also need to look at how Remove_Process.StartInfo is set up earlier. If standard output or error is redirected and never read, a FOR loop that prints a lot could fill the pipe and deadlock once I wait on it. If the window is hidden and nothing is redirected, this is not a concern. A WHERE or DIR that finds nothing writes to stderr, and the loop simply ends, so those passes exit quickly and the wait costs nothing.

Beyond that, I need to cover every Start in the method, not just most of them. The SideBySide\Winners passes and the SysWOW64 WHERE passes follow the same pattern, and each Start in them needs its own wait too, or one stray concurrent shell brings the race back. Since this blocks the calling thread for the full run, I should also check whether the caller is a UI thread. If it is, the routine should probably run off the UI thread, but that belongs in the calling code.

A test should mount a sample image, run the routine, and check that when it returns no cmd.exe, SetACL.exe or REG.exe children started by it are still alive. It should also check that the target WinSxS folders, *080c_* manifests, SysWOW64 files, registry keys and the 0000080c, 00000813 and 0001080c values are gone. Running it twice in a row should also succeed cleanly, with the second run finding nothing and returning quickly.